The glyph import and save code uses a loop variable named `str` for the character code, even though it is an int running over the 256 code points. Readers take it for a string, which is easy to do when it sits right next to `new string((char)str, 1)`. The main form has a similar problem: the file menu separators are called `menuItem7` and `menuItem8`, and the Exit handler is `menuItem9_Click`. These are meaningless designer leftovers. I want the names to say what they are, so the code is easier to maintain. Behaviour, the file format and the UI must stay exactly the same.

In the glyph builder, a loop runs `str` from 0 to 255. For each value it measures and draws a one-character string, builds a pixel array, and stores the result in `glyphes[str]`. The save routine loops the same way. It writes `emptyWidth` for a null glyph. Otherwise it writes the width and then packs each row of `glyphes[str].bitmap` into a ushort, starting from the 0x8000 mask. The name `str` is simply wrong, because the value is an integer code used both as a char and as an array index. Renaming it to `code` in both loops fixes that without touching any logic. I'm keeping the casts and the 256 bound exactly as they are. Both loops declare their variable locally, so the rename cannot collide with other names. I still need to confirm that no lambda or nested block in those methods already uses `code`.

On the form, `menuItem7` and `menuItem8` are the "-" entries at Index 2 and 5 in the File menu, so I'll call them `menuSeparator1` and `menuSeparator2`. `menuItem9_Click` is wired to `menuExit.Click` and just calls `Dispose`, so `menuExit_Click` is the honest name. I have to rename the field declarations, the constructions in InitializeComponent, the AddRange array, the designer comment headers, and the event hookup, all together. If I miss one outside the comment headers, the build fails. I'll search the project for any other reference to the old names before I finish.

I'm doing a pure rename rather than restructuring anything, such as pulling the loops into helpers, so that the change can be checked by inspection. There is no new behaviour to test. The useful check is that the project compiles, and that a font saved before and after the change is identical byte for byte. Clicking File > Exit should also still close the form.